ReportCreator.CreateReport checks whether the session is still active while the report helper runs, and it asks an IUserContextProvider to do so. Today there is no shared, exported implementation of that provider, so each caller has to supply its own, and the report test defines a throwaway one. The goal is one real provider that the service host and desktop programs can both use. It should derive the user from the thread's principal, and tests should run against it unchanged.

The test for CreateReport passes a SleepDelay of 1500 to the parameters. That keeps the helper running past the first one-second wait, so the session check actually runs. For that check to find a provider, the test file exports its own ActiveUserContextProvider through MEF. The provider reports a fixed "test" identity, IsActive always true, and no-op redirections. This stub only exists because Telrovik.Shared has no general provider. I want a real ThreadUserContextProvider in Telrovik.Shared, exported as IUserContextProvider. Identity comes from Thread.CurrentPrincipal, RealUserName is the identity's name, and IsActive means the identity is authenticated. Redirections are kept in a concurrent dictionary keyed by real user name, so concurrent service calls can change them safely.

Once that provider exists, the test stub would become a second export of the same contract, so I remove it. The test then sets Thread.CurrentPrincipal to a GenericPrincipal with a GenericIdentity("test"), which mirrors what the service host does. A GenericIdentity with a non-empty name counts as authenticated, so IsActive holds. The unused System.ComponentModel.Composition and Telrovik.Shared usings go, and System.Threading comes in. A null principal or identity has to yield inactive rather than throw, so the members null-check, and empty string stands in for a null key in dictionary lookups. The test should still pin down that the report is produced while the session check runs under the thread's principal. Other projects get using cleanups alongside, including switching to `using static` for Telrovik.Shared.Functions.